The template-division add page has no way to tie a new template to one of the organisation's age classes. The form offers no age-class choice, and the division id stored with the template is whatever the form happened to send. Organisers want to pick one of their own age classes on the form and have the template saved under that class's universal division id. If the organisation has no age classes yet, the form should not open at all. Instead the user should get a short notice and be taken to the page for creating an age class.

Right now loadAdditionalData sends an empty moreParams straight to the callback through ISEventProcessor.QueueEvent, so the form has nothing to offer for an age class. applyChanges passes the form values to org_addTplDivision as they are, with no age-class mapping, so any id_division in the values goes through untouched. What I need is the organisation's age classes, each with its universal id. getApp().org_getAgeClassesToDictionary(__idOrg, ...) gives me two dictionaries, the selectable classes and a map from org class id to universal id. I keep the second in a protected field, __classesUniversalAgeClass. I put the first into moreParams under "org_age_classes", which is probably the key the view reads for its choices; I should check that in the view. The callback still goes through QueueEvent, so the form still builds after openRaw returns.

When the list is empty I skip the callback, so the form never opens. I call popupInformation with two new text keys, and when it closes I go to showPage_org_ageClass_add(__idOrg, false). The keys org_tpl_division_add_popup_noageclass_title and _content probably need entries in the localisation files. In applyChanges I read id_org_ageclass, treating a missing key as empty, and look it up in the map. If the class is missing or unknown I set id_division to empty. I overwrite id_division deliberately, so a submitted value can't slip past the mapping.

The test builds the page's view as the engine does, with a form that has no field widgets, and pulls that setup into a shared FormView helper, which the division-add test can reuse too. The test creates a "mas" age class and opens the page. It waits for the form to fill, submits with id_org_ageclass set to that class's id, and then checks that the stored template's getDivisionId() is "mas".